The loading page's screen effects interfere with each other. Starting the black fade cuts off the flash effect's fade back, which can leave the flash overlay stuck partly visible. Closing the page mid-fade also abandons the main alpha fade wherever it happens to be. Each effect should finish cleanly on its own, and closing the page should leave the alpha at its final value, not halfway.

Today the black fade block sets pic_Black fully opaque, then kills AlphaTweenBack and reuses that same handle for its tween back to TargetAlpha 0 with Ease.OutQuart. The flash effect also uses AlphaTweenBack for its own fade back, so starting either effect kills the other's tween mid-run and strands its overlay at whatever alpha it had reached. I'll give the black fade its own handle, BlackAlphaTween, and kill and assign only that. The flash keeps AlphaTweenBack, and the two no longer cancel each other. The class needs a BlackAlphaTween field declared next to the other tween fields if it doesn't already have one. I also want to check that nothing else in the file reads AlphaTweenBack expecting it to hold the black fade.

In Close, AlphaTween.Kill() stops the tween but leaves the value part-way. Kill(true) completes it first, so the end value is applied and its completion callbacks run. I need to check that those callbacks do nothing unwanted once win_LoadingPage is inactive. Close still leaves the flash and black fade tweens running, and the comment should say so. Tests should cover two things. If the black fade starts during a flash, the flash should still fade back fully. If the page closes mid-fade, AlphaTween should end at its target.